Opening the term tree for all groups with a specific term set fails or shows the wrong terms when that set is not in the first group. Separately, the group-less expand-by-path call needs its own name, expandTermByPathWithoutGroup, so that clients can call it without ambiguity.

When groupId is empty but termSetId is set, the code in getTermTreeRoot takes termstore.getFirstChild().getFirstChild() and casts the result to TermSetTreeNode. That assumes the requested set sits under the first group node. It is probably the case that only the group holding the requested set gets children in this mode. If so, the first group can be empty and the cast or lookup breaks. I will instead pick the first group in termstore.children whose children array is non-empty, then take its first child. First() still throws if no group has children. That would only happen if the set was never added, and the existing try block probably reports it.

The static expandTermByPath WebMethod probably clashes with another method of the same name. I will give it MessageName "expandTermByPathWithoutGroup". Callers, including the tests and any client script, must switch to that name. The tests should check that a set from a non-first group returns its terms (A,B,C), and that the renamed call still expands to Dog and still returns TERM_NOT_EXISTS for an unknown term.